When the tank drives along the level, the camera does not follow it horizontally, so the tank slides across the screen and leaves the view. The camera should move with the tank, keeping the tank at the same horizontal screen position while the view scrolls through the level.

At the end of the player's update, the code calls TileEngine.Camera.Move with CameraMove.X and a Y of zero. The comment says horizontal camera motion is done here and vertical motion in repositionCamera. Nothing on this path sets CameraMove from the tank's movement for the frame, so the horizontal pan does not follow the tank. The frame's movement is already in moveAmount. Assigning CameraMove = moveAmount just before the Move call makes the camera shift by exactly what the tank moved. I prefer this to a new follow routine because the split with repositionCamera for vertical motion stays untouched. Whether anything else writes CameraMove still needs a check.

The test should show a GameplayScreen, record the player's screen X from Camera.WorldToScreen and the camera's X position, then run 60 frames. It should assert that the camera has advanced by more than 200 and that the player's screen X is unchanged to zero decimal places.